The barrack reinforce flow in NGUIDominionMainBarrack fails to build: both message-box calls pass a null last argument cast to NGUIMessageBoxData, which the current NGUIMessageBox.CreateMessageBox signature no longer accepts. The reinforce confirmation ("Are you sure want to reinforce at {0} gold?") and the "Not enough gold." notice should compile again and show exactly as before, with no change in behaviour.

Today OnClick-style reinforce handling stores the index, formats a gold cost via GetNeedGold, and opens a YESNO box whose OK is wired to OnClickReinforceOK. When gold is short, it opens a CONFIRM box instead, otherwise it calls SCV_ReqBarrackUpgrade. Both CreateMessageBox calls pass (NGUIMessageBoxData)null as the fifth argument. The message-box API across the project probably now takes a GameObject there, so the typed-null cast no longer matches any overload. That is the same kind of signature drift as the neighbouring fixes: Actor casts becoming Human, NGUIBroadCast.instance becoming Instance, E_UI becoming E_SCENE.

The smallest fix is to keep passing null and change only the cast to GameObject. A bare null might be ambiguous if more than one overload survives, so an explicit cast that picks the intended overload is the safer choice. Because null is still passed, the parent or context argument stays empty, as before. The title, text, box type, the false flag and the registerEvent wiring stay untouched. Other callers that still cast to NGUIMessageBoxData probably need the same edit and are worth a search. A check should confirm the file compiles, the YESNO box still routes OK to OnClickReinforceOK, and the short-gold path still shows the CONFIRM box.